The map and pathfinding code contains small bits of noise that make it harder to read. The four direction flags are initialised through a throwaway temporary, and the open-list slot estimate has an unneeded cast. Tidy these up without changing behaviour.

In the per-cell loop, a local `n` is set to false only so that `north`, `south`, `east` and `west` can be copied from it. The variable carries no meaning, and a reader may wonder whether `n` is meant to change later. Assigning `false` to each flag directly says the same thing more plainly. In the open-list index guess, `perRange` divides `(float)openNodeCount` by `(float)theRange`. Because the left operand is already a float, the int `theRange` is promoted anyway, so the second cast does nothing. Dropping it gives the same result.

Both edits are purely cosmetic. The flags still start false, and the division is still done in floating point. Division by a zero `theRange` behaves exactly as it does now, and the clamping of `guessedIndex` is unchanged. No test should change its outcome. The existing pathfinding and path-availability tests are probably enough to confirm nothing moved.